The achievement manager has three private fields with names that hide what they are for. The Hashtable that carries a pending claim's mode and ID to the delayed NextAch call is spelled achVlas, a typo. The two dictionaries that map an achievement key to its honour-title slot are named dh and di, which tell a reader nothing. Anyone touching the claim or title code has to work out these meanings from usage. Please give them clear names, including in the comments that mention them. Behaviour must stay exactly the same.

Today the class keeps a private Hashtable called achVlas. Each claim branch fills it with a "mode" of "item" or "endless" and an "ID" from 0 to 5 just before Invoke("NextAch", 0.5f). NextAch then reads both keys back and clears the table at the end. Two static Dictionary<string,int> fields, dh and di, map achievement keys to title slot numbers. dh covers item keys such as "diamonds_buy", "shield_used" and "level". di covers endless keys such as "newplayer", "game_board" and "score". The title code uses them when a claim reaches the final tier: 5, or 1 for the endless newplayer card. It indexes dh by GetItemAch(ID) or di by GetEndlessAch(ID) and subtracts one to get the position in the honourstring char array.

Nothing is broken at runtime. The need is readability. achVlas looks like a misspelling of "achVals", and since the table really does hold a pending claim's values, that is the name I'll use. dh and di are opaque. What they actually hold is the title slot per key, one table for item mode and one for endless. So itemTitleSlot and endlessTitleSlot describe them directly and match the mode strings the code already branches on.

I considered going further. The twelve claim branches are near-identical copies and could be folded into one parameterised method, and the Hashtable handoff could become two typed fields or an Invoke-free coroutine. The comment above achVlas.Clear() already notes a real hazard: Hashtable.Add throws on a duplicate key if a second claim lands within the 0.5 s delay. Any of those restructurings would change behaviour or timing, though, and this task is explicitly a rename with no behavioural difference. So I keep to renames and leave the structure alone.

Every use of the three fields has to change in one go, or the class won't compile. That means the twelve pairs of Add calls across the item and endless branches, the two reads in NextAch, and the Clear call. For the dictionaries it is the one ternary that computes position. The comments need updating too: the one above the first item branch names achVlas, and the one in the title code names dh and di. The title comment gets longer with the new names, so I'll wrap it over two lines.

The names might be referenced elsewhere. The Hashtable is private by default, and the two dictionaries are static but carry no access modifier, so they are private too. Nothing outside this class can reach them. The one thing worth a quick check is string-based lookups, such as SendMessage or reflection on field names. Invoke here targets "NextAch", a method name that stays unchanged, so that is fine.

For verification, compiling cleanly is the main signal. Beyond that, a quick manual pass should still work: claim an item achievement and an endless one, then confirm the tier increments after the delay. Reaching the final tier should still write the title into the same honourstring slot as before, for example "diamonds_buy" to slot 6 and "newplayer" to slot 7.